The level five combat vehicle cannot be destroyed a second time after retrying from the pause menu. On the first run it takes shots, dies, awards 200 points and ticks the level five objective. After "Retry", it comes back but keeps its used-up health, so shooting it does nothing and the objective can never be completed again. A retry should give a fully fresh vehicle.

Combat_Vehicle_Health sets itself up in its start-up code, and ApplyDamage returns early whenever currentHealth is already at or below zero. When the vehicle dies, its gameObject is deactivated. A retry probably reactivates that same object rather than making a new one, so it comes back with health still at zero and every later shot is ignored. ResetCVHealth already exists, but nothing calls it when the object is switched back on.

I'll call ResetCVHealth from OnEnable. Then the component restores itself every time it is reactivated, whatever path brought it back. The other option is to have the retry logic find the vehicle and reset it by hand. That is more coupling, and it would miss any other place that re-enables the object. I still need to check that ResetCVHealth does not rely on anything set up in Start, since OnEnable runs first on the initial activation.

The existing test becomes a loop that runs twice. Each pass checks that one shot leaves 60 health, that two more shots award points, that the objective shows "chekbox", and that the vehicle is gone after three seconds. The pass then pauses, retries, and checks that the objective is back to "chkbox_empty". The second pass expects the score text to read "400", so the test also pins down that the score carries over across the retry.